The pump test plugins cast `mICLPump` to `ICL_BaseDevice` over and over just to reach base members such as `WaitForDefinedState`, `SendCommand` and `LcModule`. The casts are noise, hide intent, and make it look as if a narrower type were in play. I want these call sites cleaned up so the code reads directly, with no change in behaviour.

In the leak measurement sections, each `MeasureLeak()` call is followed by `((ICL_BaseDevice) mICLPump).WaitForDefinedState(111, 15000)`. In the same code, `mICLPump.WaitForEvent` and `mICLPump.SendCommand` are already called without a cast. So the field's declared type probably exposes these members through `ICL_BaseDevice` by inheritance, and the casts do nothing. I'll check the field's declaration to confirm that before I drop them. The sibling plugins cast the same way for `LcModule.ModuleOptionsList`, `LcModule.ModuleType` and the `HIPR` `SendCommand`, so I'll remove those casts in the same pass to keep things consistent. The `as ICL_Pump_Cetus` cast is a real downcast to a more specific type, so it stays.

I'm not considering an alternative such as a local variable holding the cast result. If the cast is an upcast it adds nothing. The edge to watch is a member that is hidden with `new`, not overridden, because removing the cast would then change which member is called. I'll check that `WaitForDefinedState`, `SendCommand` and `LcModule` aren't shadowed on the derived pump types. A build plus the existing pump test runs should show identical behaviour: the state 111 wait with the 15000 timeout, and the `HIPR` reply handling.